The HystemExtran7 project still uses the generic HeStructureConstants for element and field names such as Subcatchments, Weirs, Orifices, Basins, Outlets and Pipes.STRUCTURE_TYPE. It should use He7StructureConstants everywhere, so that HE7 code reads from one source of names and stays consistent.

In the parameters dataset map, every entry takes its element name from He7StructureConstants except Subcatchments, which still comes from HeStructureConstants while mapping to He7SettlementTypeDataset. The same mix runs through the project: the weir validator, the pipe-structure type lookup, the data transfer wizard's IsPipeStructure check, and the network statistics classes still use HeStructureConstants for Orifices, Weirs, Basins, Outlets and Pipes.STRUCTURE_TYPE. The cause is probably that these places were written before the HE7 constants covered these members. I switch each reference to He7StructureConstants and do not add aliases or an extra layer. Names shared across products, such as StructureConstants.Pumps, Manholes, Pipes and Catchments, stay as they are.

Before I change anything, I need to confirm that He7StructureConstants defines each of these members, including Subcatchments and Pipes.STRUCTURE_TYPE. I also need to check whether their values match the HeStructureConstants ones. If they match, behaviour stays the same and only the source changes. If any value differs, lookups keyed on InternalName will change, so that needs a look.

Other files in the project probably carry the same references, and a search for HeStructureConstants should find them. A test should pin down two things: that the dataset map resolves the Subcatchments element to He7SettlementTypeDataset, and that GetStructureTypeForElement still classifies weirs and orifices.